When exporting a project thumbnail from Revit, the 3D view is temporarily changed: some elements are hidden and the background is set to white. If the thumbnail export fails partway, the view is left in that altered state, with elements still hidden and the background changed. The view should always be restored, whether or not the export succeeds. The thumbnail resizing should also release the images and drawing surfaces it creates, rather than leaving them open.

Right now the command opens a transaction, hides `elementsIdsToHide` in `view3D`, sets a white gradient background, commits, and then calls `exportarThumbnail`. A second transaction named "Restoring View" then unhides the same ids and puts back `vdb`. The restore runs only after the export returns normally. If `exportarThumbnail` throws, control jumps straight to the surrounding `catch (Exception ex)` and the restore never happens. I'll wrap the export in try/finally and move the whole restore transaction into the finally block. The exception still reaches the existing catch, so error reporting doesn't change. I'm choosing this over duplicating the restore inside the catch because one block then covers both paths. The existing `Count > 0` guard on `UnhideElements` stays. One edge case: if the restore itself throws inside finally, it replaces the original exception. That is acceptable here, but worth knowing.

In the resize routine, each branch creates a `Graphics` from `resizedImage` and never disposes it. The else branch also leaves `resizedImage2` undisposed, and `resizedImage` stays open after `Save`. GDI+ holds native handles and can keep file locks, so I'll dispose each one right after its last use. `resizedImage` needs disposing after saving, not before. Testing the Revit side probably needs a live Revit session. Ideally a test forces the export to fail and then checks that the hidden elements and the original background come back.